The auto-moving scroll only stops when its normalized position lands exactly on the finish position. With a finish position like 0.5 and a step of 0.2, it steps past the target and keeps scrolling instead of stopping there. It should stop at the finish position in either scroll direction, on both the vertical and horizontal axes.

Right now each axis coroutine adds `step` to the normalized position, clamps it to 0–1, and breaks only when the result equals `finishPosition` exactly. That works when clamping pins the value to an end such as 1 with a positive step. An interior target is a different case. Accumulated float steps rarely hit it exactly, and a step that overshoots it never triggers the break, so the loop keeps waiting and stepping. Swapping in an epsilon comparison would not help, because a step of 0.2 from 0 toward 0.5 jumps from 0.4 to 0.6 and never comes near 0.5. Instead I check whether the position has reached or passed the finish along the direction of travel: the difference from `finishPosition` times `step` being at least zero covers both positive and negative steps. When that holds, I snap the position to `finishPosition` and break, so it ends exactly on target. The vertical and horizontal loops get the same treatment. A step of zero now stops after the first tick instead of looping.

The test should run both axes together: horizontal at step 0.25 heading to 1, and vertical at step 0.2 with finish 0.5. After running, the positions should be exactly (1, 0.5).